Loading and saving the per-handler settings file can leave the file handle open. If `DataContractSerializer` throws while reading or writing, the stream is never closed, because the catch blocks swallow the exception. The file can then stay locked, and later loads or saves of the same settings file may fail. The stream should always be released, whether serialization succeeds or fails.

The load path checks `File.Exists(localPath)`, opens a `FileStream` with `FileMode.Open`, builds a `DataContractSerializer` for `fSettings.GetType()` and calls `ReadObject`. Only after that does it flush, close and dispose. The save path does the same with `FileMode.Create` and `WriteObject`. Both sit inside a try with `catch (Exception)`. If deserialization hits a corrupt or outdated file, or serialization fails on the settings object, execution jumps past the cleanup calls. The handle is left to the finalizer, so the file can stay locked for an unknown time.

For the load I'm wrapping the stream in a `using` block, which is the usual way to guarantee disposal. The existing flush, close and dispose calls can stay inside it, since calling Dispose more than once is harmless. In the save path `fileStream` and `serializer` are declared outside the try and `fileStream` is set to null afterwards, so a `using` declaration doesn't fit neatly. Instead I'm putting a try/finally around the serializer work and calling `fileStream.Dispose()` in the finally. If the constructor itself throws, `fileStream` is never assigned, so the finally is never entered and there is nothing to dispose. A test should force `ReadObject` and `WriteObject` to throw, for example with a malformed settings file, and then confirm the file can be reopened or deleted right away.